Nothing checks that a wounded bot actually goes after health. In a 3D match a bot low on health should plan a route across a health pickup and heal itself. Today that behaviour is untested, so it could quietly break and bots would fight on at low health. I want a match test that confirms a badly hurt bot heals back to full within a few seconds. The test should use the shipped map, because its paths connect.

The match tests start every match through the `Match` helper. It copies title.title into maps as arena.ssm and always picks Canvas/MainMenu/Setup3D/Maps/arena.ssm. That map is fine for shooting and pickup tests, but its paths probably do not join up, so a bot could not route to a health pack there. To test health-seeking I need the shipped outpost.ssm. I am giving `Match` an optional `map` parameter that defaults to "arena.ssm" and putting it into the map button path. Existing callers keep the same behaviour, and the copy of title.title still happens.

For the test itself, I start a match with one bot on outpost.ssm and get it with `Bot()`. I turn off its `AIAimer` so that shooting at the player does not interfere. I let it settle for 2.2 seconds, set its health to 0.2, and set `mustReset` on its `AIController` so it plans again from its current state rather than finishing an old plan. After 6 seconds I assert that health equals exactly 1f, which pins down a real pickup and not just a partial recovery. The timing may need tuning if the nearest health pack is far from where the bot spawns. The player is still alive in the match and could matter, but with the aimer off the bot should not get drawn into a fight. I should check that `mustReset` really forces a fresh plan that weighs the bot's low health.